The student skill canvas doesn't compile against the current UI helper signatures. The call that shows the OK message box passes an argument the method doesn't accept, and the experience-tip call uses an outdated named argument. The screen should build and behave as before.

Two call sites in CanvasStudentSkill pass named arguments that the callees apparently no longer accept. The message box path awaits messageBox.ShowOKWindowResult with isWettingAddressables: false. The experience tip passes isHideAttribute to _expTip.SetData, and its value is whether AfterLv differs from BeforeLv. Other parts of this class, and CanvasCharacterUI, are being fixed the same way for renamed or dropped parameters. That points to call sites having fallen out of step with the APIs they call, not to any behaviour change being wanted.

I'll drop the extra argument from the message box call and rename the SetData argument to levelup, keeping the same expression. I need to check that ShowOKWindowResult's default for that parameter, if one still exists, matches the false we passed. I also need to check that levelup keeps its position, because beforeLevel and afterLevel follow it positionally. A test should confirm that a level change still marks the tip as a level-up and that the OK dialog still appears.